The order entry tests cover placing and changing cash orders, but nothing checks that a change is refused when it should be. A change to quantity zero, or a change to an order the server does not hold, must come back to the user with a clear reason.

Today the oentryTests class drives a simulated User through menu steps and order rows, then reads the messages shown. The last test changes an order's price or quantity and checks the confirmation, "BUY 20 @ 99 : 1001". Nothing covers a refused change. I want one Fact that places a buy of 10 ACME at 100 and then modifies order 1001 to quantity 0. That second step should show Constants.General.QUANTITY_ZERO_MSG, which comes from the row's own check. A third step modifies order 999, which the server does not hold, and should show "No open order 999".

I am keeping both cases in one scenario, so the first order is already in place and the message indices run 1 and 2 in step order. The test uses Assert.Contains, not exact equality, so any prefix on the message text does not matter. The fast order entry panel now links its designer controls at construction, and frmMDI reads gblnFastOrderEntry from the user settings. Before trusting this test, I still need to confirm that the modify path these steps use does not depend on those controls being unset.